The null-safe enumeration helpers in HOPE.Util can only be called as static methods, e.g. NullSafe.Items(list). Callers want to use them fluently on any sequence, like list.Items() or list.ExistingItems(). The wrapping adds noise around loops and LINQ chains.

NullSafe is a plain class that exposes two static iterator methods. Items yields the elements of a sequence, or nothing when the sequence is null. ExistingItems goes through Items and also skips null elements. Both work, but callers must name the class explicitly. I want them to read as extension methods on IEnumerable<T>. C# needs two things for that: the containing class must be static, and the first parameter needs the this modifier. Making the class static also stops anyone from creating an instance of it, and that is fine for a class made only of helpers. Calling an extension method on a null receiver is legal, so list.Items() on a null list still yields nothing. The existing static call form keeps compiling, so the current call sites can stay as they are. I could update them to the fluent style, but that is optional and worth a look in other files. One real risk is name clashes: any other Items or ExistingItems extension in scope could make calls ambiguous, so I should check for that. The deferred null check described in the doc comment does not change. A test should cover several cases: calling list.Items() on a null reference yields nothing, ExistingItems drops null elements, and both call styles behave the same way.